The Relay Q settings window code mixes call styles for its shared helpers. Two Q resident card labels pass the Label flag as a named argument, while other call sites pass it positionally. Calls should read one consistent way, with no change to what the window shows.

In QResidentCard, the title and the state line are both built with Label(text, size, bold: false). Each call then sets FontWeight to SemiBold itself. Nearly every other call in the partial MainWindow files passes that third argument positionally. Examples are the firmware power-requirement label with 11.5, true and the stage callout with 12, false. The firmware page also already writes L10n.T, where it once spelled out Relay.Shared.Locale.L10n.T in full. So the two named-argument calls stand out. They also tie these sites to the parameter's current name, which probably makes a later rename of Label's flag harder than it needs to be.

I'll make both calls positional and leave the value as false, so the behaviour is unchanged. The explicit SemiBold assignment still decides the weight, and the problem-state foreground override is untouched. The matching L10n cleanup in the firmware file is already done. No test can tell the two forms apart. A build plus a look at the Q card, in both the normal and the problem state, is enough to confirm the text and weight are the same.